Each in-game UI test class carries its own private copies of small lookup helpers: reading a text at a scene path, checking that an object is active, and reading an image's sprite name. The copies have already drifted apart. For example, one `Sprite` asserts that the object exists and another does not. I want a single shared set of these helpers so every test reads the UI the same way.

This test class defines private static `Txt`, `Active` and `Sprite`. Several sibling test classes define some of the same three, and sometimes `TextOf` too. The bodies differ in small ways. Here `Sprite` calls `GameObject.Find(path).GetComponent<Image>()` with no null check, so a missing object fails with a null reference instead of a "no " + path assertion. Other copies assert first. I plan to put one documented version of each helper as `internal static` on `InGame`, alongside `Tap`, `ClickChild` and `Sent`. Each test file then imports them with `using static tests.InGame;` and drops its local copies. This beats a base class because the test classes stay independent, and no call sites change.

One edge case matters. Here `Sprite` changes from a crash on a missing path to an assertion failure, which is stricter and clearer. The helper names have to match exactly so existing calls resolve to the shared versions. Classes that keep their own `ClickChild` should be checked for overload clashes with the shared one. No new test is needed: if the existing suites still pass, the shared helpers behave like the old copies.